Every UI test class in the suite has to remember to close the windows it opens. If any window is still open when the run ends, Mono disposes it from the finalizer after the display is gone, and the whole run crashes. Today each test repeats that cleanup in its own way: a Try/Finally in the downloader test, and a loop in BrowsingTests.Dispose. A test that forgets it, or one added later, brings the crash back. Window cleanup should hold for every test without each one having to do it.

The downloader test, DownloaderWindowNeedsAnAddressThenDownloadsFromItsButtons, wraps its whole body in a Try whose Finally disposes every form in Application.OpenForms. BrowsingTests.Dispose does the same after disposing its PageServer. That copy is commented as needed because the second window would otherwise be left open at the end of the run. The two copies are not even identical. The downloader casts to System.Windows.Forms.Form, while BrowsingTests casts to Window, whatever that type is in that file. So each test class owns a rule that really belongs to the run as a whole. The Try/Finally also pushes the downloader test's real steps one level deeper than they need to be.

I want the closing of leftover windows to live in one place in the shared UI test support, so it runs for every test whether it passes or fails. Keeping it per class would mean copying the loop into every new test class and hoping nobody forgets. Once that shared cleanup exists, the Try/Finally in the downloader test goes, and its body becomes plain sequential steps inside the Using for the server. The loop in BrowsingTests.Dispose goes too, leaving only server.Dispose(). The doc comment explaining the Mono crash should move along with the cleanup so the reason is kept. I need to confirm the shared cleanup also runs after a failing assertion, because the Finally guaranteed that before.

While I'm in BrowsingTests, I'm also tidying the repeated message-box capture. The tests currently set up a Ui.OnNextWindow handler that reads msgbox_text and clicks OK. I'm replacing that with one helper that returns the captured text on demand. The existing assertions, such as Assert.Null before anything is bookmarked and the exact bookmark and page-info texts, should keep passing unchanged. Finally, the full run should end without a crash even when a test opens the downloader window or a second browser window.